Several members of the BindingSource interface have unreadable hash-like names, so every implementer (NamedSourceReference, MIDI sources, key bindings, connections) carries opaque methods that nobody can understand or search for. Give them descriptive names that state what each one returns, across every implementer.

Three members of BindingSource have unclear hashed names. One returns the source an entry resolves from, and in NamedSourceReference it returns this. Another takes a bool and returns a localized picker description string. The third takes two bools, includeSources and includeTargets, and yields BindingPoints. Here it yields only target points and yields nothing unless includeTargets is set. I'm renaming them GetResolvedFrom, GetPickerDescription and ListBindingPoints. I'm keeping the bodies and signatures as they are, because this is a pure rename and changing behaviour alongside it would hide mistakes.

The interface declaration and every implementer have to change together. Some implement these members explicitly and some publicly, and some, like KeyboardCommandSource, return something other than this. IBindingTarget's hashed members get the same treatment in the same pass. Call sites elsewhere still need a check. Any reflection or serialization that looks members up by name also needs a check. The existing behaviour tests should pass unchanged, including the early exit when includeTargets is false here.